The client updater only works on Windows. On Linux or macOS, updating a client either fails or puts files in the wrong places. Target paths, file names taken from the update manifest (which use backslashes), and rollback copies are all built and split using a hard-coded backslash. On a system whose separator is a forward slash, folders are not found or not created, and files land under odd names. Updates and rollback saving should behave the same on every platform, so that the updater can run and be tested outside Windows.

Right now the `TargetPath` setter only runs the value through `AddBS`. `TargetFilePath` joins `TargetPath` and the manifest file name as-is, then checks that the full path stays under the base path. The rollback step builds its destination by gluing `strRollbackFolder`, a literal backslash and `drow.fn` together. It then finds the parent folder with `LastIndexOf("\")`. The download and copy paths also trim to the parent folder with `LastIndexOf("\")`. On Windows this all works, since backslash is the separator. On Unix, a manifest name like `sub\file.dll` is one file name containing a backslash, so `LastIndexOf("\")` finds the wrong spot or none at all. `Substring(0, -1)` would then throw, or `CheckAndCreateFolderTree` would create the wrong folder. `AddBS` probably appends a backslash too, which leaves a stray backslash at the end of `TargetPath` on Unix.

The fix is to convert backslashes to `Path.DirectorySeparatorChar` wherever a path comes in from outside, and to split on that same character afterwards. I'll do the conversion in the `TargetPath` setter, so the stored value is already native. I'll also do it in `TargetFilePath` on the joined string, because manifest names carry backslashes too. Converting once at these entry points is better than scattering `Replace` calls at each use site. After that, the `LastIndexOf` calls in the download and copy paths can search for `Path.DirectorySeparatorChar`, because everything they receive has come through `TargetFilePath`. I thought about switching fully to `Path.GetDirectoryName`. Keeping the `Substring`/`LastIndexOf` shape is a smaller change, and it keeps the Windows behavior exactly as it is.

The rollback destination doesn't go through `TargetFilePath`, so it needs its own fix. I'll compute a single rollback file path with `Path.Combine(strRollbackFolder.ToString, ...)`, after converting the separators in `drow.fn`. I'll use that one value for the parent folder, for `CopyTo`, and for `SetAttributes`, instead of building the same string three times. One edge case: if `drow.fn` ever starts with a separator after conversion, `Path.Combine` treats it as rooted and drops the rollback folder. I should check whether manifest names can ever start with a backslash. On Windows nothing changes, because the replace is a no-op and `Path.Combine` puts in the same backslash. On Unix, a file name that really contains a backslash would now be read as a folder split. For manifest paths that is what we want.

The containment check in `TargetFilePath` now runs on the converted string. That matters, because `GetFullPath` on Unix would otherwise see one long name and not the nested path. The tests change with this too. `JobTests.D7_TraceLogIsWrittenPausedAndBackedUp` now passes `Path.Combine("{1}", "{2}@{0}.log")` instead of `RemoteFiles.DefaultTraceFileSpec`. That suggests the default trace spec probably has a backslash in it too. It needs a look, separately from this class.

A test should pin down three things. Setting `TargetPath` to a backslash-style value leaves only native separators in the result. A manifest name like `a\b\c.txt` resolves under the target folder, and its parent folder gets created. The rollback copy lands at the matching nested path under the rollback folder. On Windows the paths should come out byte-for-byte the same as they do now.